The "required" validator on the generic picker input control is never part of the page's control tree. It only gets rendered inline. As a result, postback validation ignores it and an empty required entity can be submitted. The required check should actually run on postback and block submission, while the validator's output stays where it appears today.

Today a RequiredFieldValidator-style `_validator` is created when the control is required. It gets SetFocusOnError, a short Text and an ErrorMessage built from the entity name. It is never placed in Controls. Render calls `_validator.RenderControl(writer)` after the picker, so the markup and client script may appear, but the validator is probably never registered with the page's Validators collection. Page.Validate then skips it and server-side IsValid stays true for an empty value. To fix this, I add it to Controls where it is created. I also need it to exist before postback validation runs, so I override OnLoad and call EnsureChildControls there. Waiting for PreRender would be too late.

The picker's base rendering does not render child controls itself, so I keep the explicit inline RenderControl call. I also correct the comment, which now wrongly claims the validator is never added to Controls. A test should confirm that, with the required flag set, a postback with no selection leaves Page.IsValid false. It should also confirm the validator markup renders exactly once, right after the picker.